The tower monitor test in WeatherTests checks too much. Besides the wind text and arrow, it also asserts which runway marker is active and which precipitation object is shown. Those behaviours are already followed end to end through AirportControl in AirportWeatherTests. The duplication means one change to runway or rain handling breaks two places. This test should cover only what the monitor itself decides, and its name should say so.

Right now the monitor test calls SetWind twice and checks the formatted wind text and the arrow angle. It also asserts runwayObjects[0] and [1] against the third argument, then drives Precipitation(2) and Precipitation(0) and checks precipitationObjects. The runway and precipitation assertions are the same ground that AirportWeatherTests covers through AirportControl. I still need to confirm that those tests really do exercise both runway values and both the storm and stop cases before I drop anything here. Once that is confirmed, keeping the copies here only ties this test to marker layout it doesn't own.

I will cut the test down to the monitor's own decisions. It should start clear after the first frame. It should rotate the arrow opposite the heading, so 95.4 gives a z of 264.6. It should round the heading and pad it to three digits, including the wrap where 359.6 shows as "000° 8KT". The SetWind calls keep their runway arguments because the signature needs them, but I won't assert on the markers. I'll rename the method to describe what is left. I'll also add a summary that points readers to AirportWeatherTests for the runway and precipitation checks, so the gap doesn't look like an oversight. The 0 to 360 wrap is the edge case most worth keeping, since rounding up could otherwise print 360.